The helpers that total the sample bytes of a capture do not all widen the sample count to 64-bit the same way. The non-complex branches cast SampleCount to long, but the complex branches and the tuple-based HSCalcTotalSampleBytes overloads rely on implicit promotion or on the order in which the multiplication runs. Large captures, with many channels and big sample counts, must total correctly without 32-bit overflow. Every overload should widen the sample count explicitly and consistently, so the result does not depend on how the expression happens to be written.

The aggregates sum bytes per source in two ways. For complex data the byte count is BytesPerSample × 2 × SampleCount, and for real data it is BytesPerSample × SampleCount. The real branch casts SampleCount to long. The complex branch does not. It only stays 64-bit because BytesPerSample * 2L is evaluated first and is already long. The two HSCalcTotalSampleBytes overloads build a Tuple<int, long, bool> and pass SampleCount into the long slot by implicit conversion. So today the results are probably correct for an int SampleCount. The safety is accidental, though. If someone reorders a factor or drops the 2L, the intermediate product goes back to 32-bit and can wrap. If SampleCount's declared type on the settings or meta-info types changes, the implicit paths may also stop compiling or change meaning. I should check how SampleCount is declared on StandardCaptureParameters and IDataMetaInformation before I settle this.

I want the same explicit (long) cast on SampleCount in every place it enters a byte total: both aggregate overloads and both tuple-building overloads. That makes all four read alike and states the intent. I prefer this to widening BytesPerSample or changing the tuple's type. Those options would touch GetTotalBytes and its callers, and widening SampleCount is where the real magnitude lives. The accumulator already starts at 0L, so the running sum stays long.

A test should cover a complex and a real source with sample counts large enough that a 32-bit product of bytes per sample, 2 and the sample count would overflow. It should assert the exact long total for each overload, both the DeviceDataSource path and the IDataMetaInformation path. It should also check a mix of complex and real sources, so the two branches are shown to add up together.